The example host's registered-type table still carries three test callbacks that nothing exercises any more: a string-taking method, a no-argument method, and one that always fails with a RuntimeError. They clutter the example, and the doc on the recorded calls still promises string and null arguments that can no longer occur. The host should keep only the handle-taking path, with documentation that matches it.

Right now the `Calls` list records (self, argument) pairs. Its summary says the argument is a handle, a string, or null. Only the handle-taking callback shown just above the three extra ones still fits the table as it stands. `CallWithString` builds a managed string from a `PyStringArg*`. `CallWithNothing` records null. `CallThatFails` sets `PendingError` to "RuntimeError: the host object failed" and returns 0. I believe those three entries are no longer wired into the registered-type table, so they are dead code. That still needs confirming with a search across the project. Each one is `[UnmanagedCallersOnly]`, so any reference would be a function-pointer take, and I'll search for those.

I'm deleting the three methods rather than leaving them in as spares. Unused unmanaged entry points invite people to believe they are exercised. I'm also narrowing the `Calls` doc comment so it describes only handles, which the host is still responsible for freeing. `PendingError` stays, because other paths probably still set it. `PyStringArg` may become unused in this file, and I need to check whether it is declared here or shared elsewhere. Tests that assert on string or null entries in `Calls`, or on the failing call's RuntimeError, have to go or be redirected. The handle path should keep a test that it records the handle and answers 1.